The Scope button is on screen all the time, whatever weapon the player holds. It should appear only while the sniper is wielded, so players are not offered a scoped view for guns that have none. Sniper-mode behaviour should otherwise stay as it is.

Right now ORSniperMode lives on its own object, created with Obj and no parent, so it is active for the whole level and has no tie to any weapon. The Scope button whose reference it holds in zoomBtn is always visible. The plan is to attach ORSniperMode straight to the sniper weapon, which I find under FPSCamera as "4Sniper". Then its lifetime follows the weapon's active state, and it can probably show zoomBtn when the sniper becomes active and hide it again when another weapon is chosen. That is simpler than polling the current weapon from a free-standing object. Since the weapon starts out inactive, the button has to be hidden where it is built, so I set zoomBtn inactive right after creating it in the weapons setup.

The other references this code assigns (fpsCamera, playerEh, weaponCamera) stay the same. I still need to check that ORSniperMode really does turn the button on and off through its enable/disable hooks. I also need to check any code that switches sniper mode off at game end, since the component now only runs while the sniper is in hand. That is why the match test presses Alpha4 first, to draw the sniper before it checks that sniper mode ended and the team scores were hidden. A test should also confirm that Scope is hidden with the default weapon.